The participant queries that return approved records filter on a bare `Status == 2`. Nothing tells a reader that this number means "approved". The approved-status check should read by name, like the existing `TipoParticipanteEnum.Consultor` check, so the intent is clear and stays in step with the status definitions.

Right now two places hardcode the approved status as the literal 2. One is the `Where` that comes before projecting `DemaisParticipantesModel` objects with a cleaned `CpfCnpj` and `LimiteCredito`. The other is `ConsultaConsultor`, which filters the repository by `Status == 2` and `TipoParticipante == (int)TipoParticipanteEnum.Consultor`. Next to the enum-based participant-type check, the raw 2 stands out. If the status numbering ever changes, these filters would quietly drift.

I'll use `(int)StatusEnum.Aprovado`, which matches how the type check already casts its enum. I'm assuming `StatusEnum.Aprovado` resolves to 2, and that needs checking against its definition so the results don't change. Other spots in the file probably compare `Status` to literals too, and those are worth a look for consistency. In `ConsultaConsultor` the comparison sits inside the predicate passed to `Get`, so the cast enum has to translate through the repository the same way the existing enum cast does. A test should confirm that only approved records come back and that the result sets are the same as before.